Quitting from the pause menu during a dojo mode such as Slice-a-Thon has no test covering it. It should return the player to the dojo selection menu without errors and without recording the aborted session as a play. A regression test should pin down that behaviour.

The pause tests in PauseTests already drive a scripted run through PlayerRun, and a nearby case checks play counts for a level such as "Level1-1". Nothing covers the dojo. There, quitting should probably land on DojoSelectScene rather than the main menu, and an abandoned DojoSliceAThon session should not count as played. I'm adding a test instead of changing game code. This only pins down the expected behaviour. If the test fails, that failure points to the fix.

The script starts at DojoSelectScene and clicks SliceAThonButton. It then pauses through btnPause and picks MainMenu/Quit, confirms with ConfirmMenu/Yes, and leaves waits between steps for the scene loads. The test asserts three things: no "[exception]" in the output, the two scenes logged in order (DojoSliceAThon, then DojoSelectScene), and a saved play count of 0 for DojoSliceAThon. Starting from WithPlayed means the save slot already exists, so run.Saved(1) can be read.